Reading a device configuration from its binary image loses data in two places. First, a convert-table entry is treated as empty and skipped whenever either of its two bytes is 255, so real values that happen to contain 0xFF in one byte are dropped and the default is kept. Second, the CSD/GPRS settings byte only restores its two lowest flags, so the GSM-to-485, direct GSM-485 and flash-programming-from-GSM settings never come back after a save/load round trip. Both should read back exactly what was written.

In the convert-table loop, an entry is read only if its two bytes are not both zero and neither byte is 255. Otherwise ReadBinEmpty skips two bytes. The comment says the same thing, "either byte is 255", so the code matches the comment, but the rule is too broad. A legitimate value with a single 0xFF byte gets discarded. The empty marker should be 0xFFFF, meaning both bytes are 255, alongside the all-zero case. So the second clause becomes an OR of the two inequalities, and I'll update the comment to say "both bytes are 255". Entries of 0x0000 and 0xFFFF still skip exactly two bytes, so the stream stays aligned either way. A test should check that 0x00FF and 0xFF00 are now read into convert_table[j], while 0x0000 and 0xFFFF leave the default value.

The Tcsd_gprs reader masks out only bits 0 and 1. Its doc comment even admits that the three higher flags GetTcsd_gprs packs "keep their previous values". So loading a configuration silently keeps stale in-memory flags. I'll extract bits 2, 3 and 4 into enable_GSM_to_485, enable_directGSM_485 and enable_Flash_progamming_from_GSM, in that bit order. That order is my assumption about how GetTcsd_gprs packs them, and I still need to check it there. The comment gets rewritten to match. A round-trip test through GetTcsd_gprs and ReadBin for each single bit set pins this down.